EventMapTests and ConquestTests each set up their own prefs directory, reset the map's static values, and clear Engine paths in the same copied block. LoggedIn also clears those paths itself. I want one shared place that gives a test its own prefs and a fresh map and cleans up afterwards, so the tests stop drifting apart.

Right now each map test's constructor does the same steps. It builds a temp directory named after the test plus a GUID and points Engine.DataPath and Engine.PlayerPrefsPath at it. Then it creates a PlayerSession and calls SeqMap.ClearMapStaticValues. Dispose nulls both paths. LoggedIn nulls them too. So the cleanup lives in several places and can easily be missed in a new test.

I'll give PlayerSession an optional prefs name and keep the parameterless constructor chaining to it with null, so other callers behave as before. When a name is given, the paths are set before Connect and login, as they were before the session was built. The map statics are cleared at the end of setup, matching the old order. Disposing the session nulls both paths, even when no name was given, so LoggedIn can drop its own reset. The map tests should still open on the home screen no matter what an earlier test left behind.